Exporting an image from a board always renders every item and connection of the active document, laid out over the whole page area, even when only some items are meant to be exported. The export should contain just the chosen items and their connections, cropped to them, matching the selection's PNG export.

Right now the visual is built with exporter.CreateVisual from ViewModelManager.Instance.ActiveDataModel.Items and its Connections. It is clipped to PageManagerVM.TotalBounds of the active view model. The content and the frame therefore come from global state, not from what the caller asked to export. The result is a full-board image with lots of empty space around a small selection. The method probably already has the items to export (contentItems) and a view model at hand. I'll pass those items and viewModel.GetConnectionsOfItems(contentItems) to CreateVisual and drop the bounds argument. Without a clipping rectangle, CreateVisual crops to the content, which is what the selection's PNG export already relies on. Reusing that behaviour keeps the two exports consistent, and I don't have to compute a bounding rectangle myself.

Two cases still need a look. First, whether GetConnectionsOfItems includes connections that have only one end inside the set. Second, what CreateVisual does with an empty item list. A test should check two things: exporting a subset gives an image sized to those items' bounds, and the image contains no items or connections from outside that subset.